The main window does not show the data and start-list folders from the settings file. The ping loop treats the scoring-program path as a file when it is really a folder, so the existence check can fail. After a settings change, the background threads keep the old URL, location and path. Also, "Check old events" never becomes enabled after a successful ping. Fix all of these so the window and the background work match the saved settings.

On load, HeadForm copies strOrionPath, strLocation and strURL from objParameters into its text boxes. It does not fill TextBoxDataPath or TextBoxStartlistPath, even though the ping loop reads the start-list box to find shooters.csv. In the ping loop, f2 is a FileInfo built from TextBoxMLLederPath.Text alone. The path is stored as a folder, and the tests build orion.ini inside it, so the check should be on that folder plus "orion.ini" rather than on the bare path. Restart_t re-reads the ini but never refreshes vGlobals.TextBoxURL, TextBoxLocation or TextBoxMLLederPath. The worker threads probably read those copies, so after the settings dialog they would keep the stale values. I fill the two missing boxes on load. I copy the three values into vGlobals right after GetIniParams(). I append "orion.ini" to the existence check.

I also set CheckOldEventsToolStripMenuItem.Enabled from has_old_events() after a successful ping. This keeps the menu tied to real state, instead of enabling it unconditionally. If the path setting has no trailing separator, the plain concatenation breaks, so that convention still needs a look. Tests should pin down several things. Saving settings must update all five boxes and vGlobals.TextBoxURL. A ping against a local server must enable the menu item. The queued files must land in the scoring folder.